Several comments in the data-deletion and activity-saving code name fields and effects that the code does not have, such as DateHourOfTheDataRecording, TableID, DataTime and clearing IsManual. They mislead anyone reading or reviewing this logic. The comments should describe what the code actually compares and sets.

When a date range is given, the deletion filter keeps source records by comparing beginDate.Ticks against Disk_WorkingDate.Ticks. Its comment, though, calls that field DateHourOfTheDataRecording. The activity filter keeps a tCalActivity when its PK_DSD_D_SourceData equals a kept record's PkId and its Day.Date equals that record's Disk_WorkingDate.Date. The comment instead speaks of TableID and DataTime. "DataTime" is the worse of the two: the check is on the calendar day only, not on a full timestamp. Nothing here is broken in behaviour. The fix is to reword the comments in plain terms, "the disk working date" and "its source id and its day", rather than swap in exact identifiers that can drift again. The rest of the explanation, about tick comparison and why matching on the id alone is not enough, stays as it is.

The same kind of mismatch exists where activities are saved. The comment says IsManual is cleared, but the lambda sets TypeDataSource to EDataTypes.MDTP and sets AuditTimeStamp, so that sentence should say each row is marked as MDTP data. Because only comments change, no test needs to change. The existing behaviour around the tick bounds and the day match remains what any test should pin down.